A successful sign-in leaves the player sitting on the login scene. Nothing moves on to the lobby, so the tests have to load the lobby by hand. Several things are missing as a result:

- A league reached since the player was last shown it only appears if something else happens to check for it.
- Server requests never raise the connect-loading overlay, so the player gets no sign that the game is waiting.
- After the request-timeout modal's confirm sends the player back to login, the game does not carry on into the lobby.

Wanted: a successful sign-in opens the lobby and a failed one stays on login. The lobby's opening shows any league reached since the last sign-in. The overlay stays up while a request is out.

Today `LoginControl.Init` authenticates the device and asks for the player data. Its callback only records `IsAlreadyLogin`; it never loads the lobby. Because of that, my test helper `Lobby()` boots and then calls `EngineHost.LoadScene(Scenes.Lobby)` itself, which hides the gap. The league-up test likewise calls `player.CheckLeagueUp()` directly to get the first check. The loading-overlay test drives `loading.LoadingRequest()` by hand to reach the timeout, because no real request raises the overlay. The real flow from login into the lobby is simply not there.

I want the login callback to load the lobby scene when, and only when, the player data comes back without errors. I will keep the scene name as a serialized field on `LoginControl`, and have the example's scene builder set it to the lobby scene. That avoids hard-coding a name that differs between the game and the example. For the league, the natural point is `UIController`, right after it opens `LobbyManager`. The lobby opens once after each sign-in, so calling `CheckLeagueUp` there shows a league reached since the player last saw it. It also means the league check follows the same sign-in-then-lobby path I am adding.

For the overlay, the place every server call passes through is `GameSparksManager.Send`. I will take `ConnectLoadingScreen.Instance` when the request goes out, call `LoadingRequest` on it, and call `LoadingCompleted` when the answer arrives. The alternative is for each caller to manage the overlay, and callers would forget. The login scene probably has no overlay, so the instance can be null, and both calls need a null check. I will capture the instance at send time rather than re-reading it in the callback. That way the completion goes to the same overlay that was raised, even if a scene change happens in between.

Edge cases follow from this:
- A failed sign-in must not leave login. In the sign-in error test I will step one frame and assert the active scene is still login.
- The timeout path matters more. When `LEAGUE_UP_REWARD` is delayed 60 s, the timeout modal appears just after 15 s and the overlay is down. Its confirm goes back to login, and the sign-in now runs again, so after a few frames the lobby should be active again.
- A level-up request answered after 1 s should keep the overlay up until then. Pressing Escape meanwhile must leave the level-up view shown. Once the overlay clears, the reward text should read "500".

The tests need new inputs. `GameTest` gains a way to point the game server at an edited copy of the example answers through the `GAMESPARKS_ANSWERS` variable. `Dispose` must clear that variable so later tests are not affected. `Lobby()` loses its explicit scene load. The league-up test no longer calls `CheckLeagueUp` itself, and instead asserts nothing shows at opening when the league is the one last shown. A new test sets the player data's league to 5 and expects the league-up view with "Bronze 5" and a `LEAGUE_UP_REWARD` sent.

The boot tests should pin down the rest:
- After one frame from boot, the lobby is active with the player's vehicle previewed.
- The level-up checks should also cover a level that unlocks nothing: no titles or rows, and the unlock text hidden.
- Level 3 should list only its new parts.

The timeout test should end by asserting the lobby scene is active after the login reload.